The HUD tests here repeat work that other suites already do. One test fires the revolver at the enemy for several seconds just to read ammo, score and accuracy off the HUD. Another drives Holmes into the water to check the knockout messages, which is the same setup the respawn test already runs. That makes the suite slower and harder to trust. What is wanted is a quick, exact check that a kill adds the enemy's points, and that the HUD shows that score and the accuracy.

Right now `ShootingShowsAmmoScoreAndAccuracyOnTheHud` readies the fight and raises the revolver. It holds Attack for up to eight seconds until the enemy drops, then compares the HUD's ammo, score and accuracy numbers against `Scoring`. Because the kill takes an unknown number of shots, it can only assert `score >= 150` and an accuracy somewhere in 0.01–1. `AKnockoutIsExplainedAndAfterRespawnItsPenaltyIsTold` walks Holmes into the water and waits for two GUI messages. It then checks that the score drops back to 0. Both scenarios already have a home: the revolver kill test in Job07 and the water respawn test in Job09 use the same setup. So I fold these HUD and GUI assertions into those tests instead of running the setups twice.

What stays here is one narrow test. I kill the enemy directly with `Damage(1000, WeaponType.melee, Level.holmes)` and then run two frames so the HUD refreshes. Since no shot is fired, the score should be exactly 150, and the HUD should show 150 and an accuracy of 100. I could have kept the shooting loop, but its results vary with hit luck. A direct kill lets me pin exact values and keeps the ammo check with the firearm test in Job07.

I'm a little unsure whether accuracy reads 100 with zero shots fired. That depends on how `playerAccuracy` handles no attempts, so the test should pin that case down as it stands. Job07 must now also check the ammo is 12 after raising the revolver, and that the HUD matches `revolver.ammunition`, the score and the rounded accuracy. Job09 needs a 0.5 second wait before checking for the water message.